The tile set and template view model builds its quant-map and segmentation pickers from enum members named Atomic, Weight and Object. In the shared ChemiSem interfaces those members are now AtomicPercentage, WeightPercentage and ObjectBased, so the view model no longer compiles. The pickers should again build, still offering "Atomic Percentage", "Weight Percentage", "Object-based" and "Regular", each mapped to the matching enum value.

The view model fills the QuantMapsTypes and SegmentationTypes collections with Parameter<T> entries. Each entry pairs a fully qualified enum value from Maps.Plugin.ChemiSem.Manager.Interfaces with a display label. The interfaces namespace now defines QuantMapsType with WeightPercentage and AtomicPercentage, and SegmentationType with Regular and ObjectBased. The references to Atomic, Weight and Object no longer resolve. I rename those three references to the new members, keep SegmentationType.Regular, and keep the labels and the order of entries as they are. That way the UI text stays the same and only the values bound underneath change. I don't want to add aliases to the enums: the new names describe what the values mean and sit alongside the new EdsAnalysisParameters.

The declaration order in QuantMapsType puts WeightPercentage first. That is the default for a new EdsAnalysisParameters, even though the list here shows Atomic first. It still needs a look to confirm the picker's initial selection follows the bound value, not the first item. Other files that used the old member names probably need the same rename. A test should check that each label maps to the right enum value and that selecting an entry sets the matching property on the analysis parameters.